The handler registrations for messages coming from the C++ layer use bare integers such as 109 and 110. In this passport unbind dialog and elsewhere, a reader cannot tell which message a handler listens for without looking up the number, and a mistyped ID goes unnoticed. Every registration and removal should name its message, and the numbers the receiver sees should stay exactly the same.

In this dialog, Awake registers OnVericodeCheck for message 109 and OnReqVeriCode for message 110 with the CppMsgReceiver's msgHandlerMgr. OnDestroy removes both with the same literals. The same pattern appears in the bind dialog (105, 107), the QR-code login confirm (117), game-server login (114), passport info refresh (104, 115) and the StructMsg handlers (1009, 1015, 1017, 1019, 1112, 2045, 2056). Nothing ties a number to its meaning. A typo in either the register or the remove call would leave a stale delegate calling a destroyed dialog, and nothing would warn about it.

I'll add named members to the CppMsgId enumeration and cast them to int at each call site. PassportUnBindVericodeResult takes 109 and PassportUnBindReqVericodeResult takes 110. The cast leaves RegisterDelegate and RemoveDelegate on their int signature, so msgHandlerMgr is untouched. Changing that signature is a wider change than renaming call sites needs. The one real risk is an enum value that doesn't match the old literal, because that would silently change routing. Any C++ or other code that sends these IDs still needs a look to confirm it agrees. A test should check each CppMsgId member against its former literal, and it should check that a delegate registered in Awake is gone after OnDestroy.